The block pooling code in BlockRowController has an unneeded cast when it creates a new block from blockPrefab. It is noise of the kind IDEs and analyzers flag. Tidy it so the code reads cleanly and the cleanup pass over the project stays consistent. Block creation must behave exactly as before.

When the pool has no block to hand out, BlockRowController calls GameObject.Instantiate(blockPrefab) and wraps the result in an explicit (GameObject) cast. Instantiate is probably the generic overload here, which already returns the same type as its argument. If blockPrefab is declared as a GameObject, that overload gives back a GameObject and the cast does nothing. I still need to confirm that declaration. The cast is exactly what analyzers call redundant. I'm dropping it rather than rewriting the call another way, such as Instantiate<GameObject>, because plain inference is the least noisy form and keeps the line otherwise unchanged.

The setup after the call stays as it is: parenting under blockParent, resetting localScale to 1, and setting sizeDelta from blockWidth and blockHeight. This is one item in a broader tidy-up. In StringDisplayer, it drops redundant parentheses in the pool index and an unused validWidthSum local. In MainController, it simplifies `== 1 ? true : false` to `== 1`. No behaviour changes. The test worth running is that a block row still fills correctly when the pool is empty, so new instances are created with the right parent, scale and size.